Widget type checks in the object property code compare `fuid.Widget.WidgetType` against the bare string literals "USER" and "TEAM" in three places: GUID-to-name display in two spots and name-to-GUID parsing in one. The same values are presumably defined wherever widget records are described, so a typo or a rename in one place would silently break the user and team name lookups. The comparisons should use the shared, named widget-type values so they stay in step with the record definitions, and behaviour should not change.

Right now, when a field has a widget, the code decides whether the value is a user or a team by calling `fuid.Widget.WidgetType.Equals("USER")` or `.Equals("TEAM")`. Depending on the answer it calls `_nameServiceProvider.GetUserNameForUserId` or `GetGroupNameForGroupId`. On the parsing side it calls `GetUserIdForUserName` or `GetGroupIdForGroupName`. The same pair of literals is repeated in all three places. Nothing stops one of them drifting from whatever produces `WidgetType`. A mismatch would not fail loudly: the check would just fall through and the raw GUID, or the unconverted name, would be handled without any conversion, since a field with a widget never reaches the non-widget name-service branch.

I'll compare against constants on `RuidRecord`, which is the record type that owns widget definitions: `WIDGET_TYPE_USER` and `WIDGET_TYPE_TEAM`. A local private const in this class would still leave two sources of truth. Putting the values on the record type means any writer of widget types can use them too. The same clean-up is happening elsewhere, where "VEO_Tag" and "VEO_NameOverride" literals become `VEOParameterHelper` constants, so this follows that pattern. The constants have to hold exactly "USER" and "TEAM", with the same case. `Equals` here is an ordinal, case-sensitive string comparison, and changing that would change which fields get resolved. I should also search for other "USER"/"TEAM" literals across the project, especially wherever `WidgetType` is assigned, so they use the constants too.

A test should check that a field with widget type user turns a GUID into the user name and back again, and that a team widget does the same through the group methods. It should also check that an unknown widget type still falls through past both widget checks without changing. Cover both display helpers, not just one.